When a purchase order's info is built before the print template list has been loaded, the code throws instead of leaving the template empty. A missing list should behave like a name that doesn't match: no template selected and no crash. The save or send flow should keep working.

Right now, while `CurrentInfo` is filled in, `CurrentInfo.Template` is set by calling `FirstOrDefault` on `PrintTemplates`, matching `DispalyTemplateName` against `SelectionTemplate`. If no name matches, the result is null, which is fine. If `PrintTemplates` itself is null because the list was never loaded, the LINQ call throws. The comment there even spells out that the two cases differ. I want them to give the same result, so I'll guard the null list inline and assign null to the template.

I could default `PrintTemplates` to an empty collection instead. But that changes state that other code probably checks or rebinds, and it would need a look at every place that sets the list. A local guard leaves the rest of the view model alone. Null `SelectionTemplate` with a loaded list already gives null unless some template's `DispalyTemplateName` is also null. The comment needs updating to describe the single outcome. A test should build the info with `PrintTemplates` null and check that nothing throws and `Template` is null. It should also check that a matching name still picks the right template.